In TerrainScroll, UpdateSelf and resetSelf compare boolean fields against a local variable that is always true (for example placedObject != flag), which reads as puzzling noise. Simplify these checks so they read directly, with no change in behaviour, to make the scrolling and reset logic easier to follow and maintain.

Both UpdateSelf and resetSelf start by declaring a local bool flag set to true and never reassign it. Later, placedObject != flag and tutorial != flag are used as conditions. With flag fixed at true, these are just "placedObject is false" and "tutorial is false". The local adds nothing and makes a reader hunt for where flag might change, which it never does. I'll replace each comparison with a plain negation, !placedObject and !tutorial, and drop the two unused locals.

I'm not rewriting the branches or touching the surrounding halfTime or ssp logic. The aim is equivalence only. Since both fields are plain bools, != true and ! give the same result in every case, so placement and star layout behave exactly as before. Other uses of a similar flag pattern elsewhere in the class still need a look. A check should confirm that placeObject still fires once per half cycle and that tutorial mode still skips the random ssy setup.